A particle system's effect settings are read in two places. The group reads each child's Depth itself, while the system's own import ignores the layer attributes, so Parallax in an effect file is never applied. Every imported system, grouped or standalone, should take its layer's Depth and Parallax from the file in the same way.

Right now ParticleGroup builds each CustomParticleSystem with a depth taken from the child's Depth attribute (defaulting to 0) and a name from Name, then calls Import. CustomParticleSystem.Import only reads the particle settings and never calls base.Import. So a standalone system loses Depth, and no system gets Parallax. The fix belongs in Import: it will call base.Import first, which handles the layer's Depth and Parallax. Once that happens, the group reading Depth as well would be a second copy of the same logic. So I pass 0 to the constructor and let Import set the real value. Name stays in the group because it is needed at construction.

I still need to check how base.Import treats a missing Depth. It probably keeps the current value, which is 0 here, matching the old default. The class doc comment should drop Depth from the group's own attributes. LowestDepth reassigns depths afterwards anyway, and the test pins that down: Beam and Sparks get 2 and 3. A check that a file's Depth reaches the system would also help.